This tool's startup, mode routines and closeup are hard to read and easy to misread. Local names like `schoolBell`, `bob` and `drw` say nothing about what they hold. The elapsed-time division by `10e6` is correct, but it reads at a glance like one million and needs a comment to defend it. The loop that blanks the settings array repeats its size by hand. I want the code to say what it means, so that later edits don't break it. Behaviour, including the log text and the elapsed seconds, must not change.

Main reads two file versions with FileVersionInfo: the program's own and that of Mcaw_utils.dll. The second lands in a local called `schoolBell`, which later goes into the "Using Mcaw_utils.dll version" log line. Only that log line tells you what the variable is. The settings reader has the same problem. It fills a five-slot `messages` array with single spaces, then reads lines into `bob`. It skips lines starting with "**" and keeps the first five others. Three mode routines each build a DirectoryInfo named `drw`, and it is not clear what that abbreviation means. I plan to rename these to `utilsVersion`, `line` and `dir`. Each is a local inside one method, so the renames cannot collide or leak. The three routines that declare `dir` are separate methods, so no two declarations share a scope.

The blanking loop runs `i<5` against an array created as `new string[5]`. The read loop already guards with `nline < messages.Length`, so the file is half tied to the array's size and half to a literal. I will bound the loop by `messages.Length` as well. Then changing the slot count later needs only one edit, and a mismatch cannot leave slots null or overrun the array. With the size still 5, this runs exactly as before.

The elapsed-time line in closeup is the subtle one. It divides the tick difference by `10e6`. In C# that literal is 10 × 10⁶, which is ten million, and that is the right number of 100 ns ticks in a second. The code is not wrong. But `10e6` looks like "1e6 with a typo" to most readers, which is why a two-line comment sits above it. I could write `1e7` or `10_000_000`, but either still needs the reader to know the tick length. Dividing by `TimeSpan.TicksPerSecond` documents itself, so the comment can go. TicksPerSecond is a long, and long divided by long would truncate to whole seconds. So I will cast it to double to keep the fractional seconds the log shows now. Subtracting the two DateTimes and reading TotalSeconds would also work, but it would change the expression's form more than this tidy-up needs.

Edge cases: because `TicksPerSecond` equals 10,000,000 and the result is double, the value written is the same as before. Since `10e6` is already exactly representable as a double, I expect no difference even in the last digit. The rename of `bob` touches the null check, the "**" test and the assignment into `messages`, and all three must move together. Otherwise a stale reference will fail to compile rather than misbehave, which is reassuring. The header log line must keep its exact wording, with only the variable behind it renamed.

Nothing outside this file refers to these locals, since they are method-scoped. Still, I should search for any other `schoolBell`, `bob` or `drw` in the project that I might want to bring into line. I won't touch the mode letters, the folder logic or the TIF processing.

A test should run the program against a settings file with comments and more than five data lines, and check that the log header and mode dispatch match a run of the current build. A second run without a settings file should show all slots still blank, so that only the log is written. For closeup, a check that a known tick difference, such as 25,000,000 ticks, yields 2.5 seconds pins down the divisor and the floating-point division.